The generic Yes/No message box is a separate form that duplicates the Yes/No question dialog already used for declaring a winner: its own layout, its own button handlers, and its own Y/N key handling. The two dialogs can drift apart in look and behaviour, and every fix has to be made twice. The message box should look and behave exactly like the winner question, showing whatever message the caller sets. Asking for it again after it has been closed and disposed must still return a usable dialog.

Right now frmMessageBox derives from frmParent and has its own designer layout, loaded by InitializeComponent. btnYes_Click and btnNo_Click set DialogResult to Yes or No and close the form, and a KeyUp handler maps Y and N onto them. GetInstance keeps a single static instance. That instance is forgotten only because the Dispose override sets frm to null, so the singleton logic depends on that override. All of this repeats what frmDeclareWinner already does for its Yes/No question.

I would rather make frmMessageBox a thin subclass of frmDeclareWinner than pull a shared base out of both forms. The winner dialog is already the layout we want, and callers already put their message into lblMsg. That means dropping the partial designer half, InitializeComponent, the click and key handlers, and the Dispose override, and relying on the base constructor instead. For that, frmDeclareWinner's constructor has to become protected. The static GetInstance needs new, since it probably hides the base's method of the same name. Without the Dispose override, GetInstance has to notice a disposed instance itself, so it checks frm == null || frm.IsDisposed. The now-unused designer file for frmMessageBox probably has to go.

I still need to confirm a few things about frmDeclareWinner: that it really maps Y and N keys and sets DialogResult the same way, and that nothing in its load or show logic writes winner-specific text over lblMsg. Tests should pin down that frmMessageBox returns Yes and No from the buttons and from the keys, shows the caller's message, and gives a fresh instance after disposal. They should also check that frmDeclareWinner.GetInstance and frmMessageBox.GetInstance return separate objects.